Several test classes each carry their own private copy of a small loopback HTTP listener that stands in for the back-office service. The register-step tests have one that answers by request path and records bodies. The MeiDa order tests have another that gives one fixed reply and records bodies. A shared LocalHttpServer already exists but sits in a Transport-specific namespace and handles only a single reply. These copies drift apart and repeat the same port-probing and serving code. I want one shared fake service for all test modules, able to answer per path and record per-path bodies, so new tests stop copying it.

Right now the register-step tests define a private RegisterService. It picks a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. It then starts an HttpListener on that port and serves requests on a Task.Run loop. For each request it reads the body into a Bodies dictionary under a lock. It looks up the reply for the path in a plain Replies dictionary and falls back to "{\"result\":false,\"msg\":\"unknown\"}". It writes the reply as UTF-8 JSON. The MeiDa tests have a RecordingServer that does almost the same thing with a single fixed reply and a ConcurrentDictionary of bodies. LocalHttpServer in QUADETRA.Tests.Transport covers the single-reply case and also tracks LastMethod, LastPath and LastBody. That makes three listeners that differ only in small ways.

LocalHttpServer is already the shared one, so I'll extend it rather than promote RegisterService. I'll add a Replies map whose entry for a path overrides the constructor reply, and a Bodies map that stores the last body for each path. The serve loop already reads the body into LastBody, so recording it under LastPath costs nothing extra. Both maps should be ConcurrentDictionary. The test thread writes Replies while the listener thread reads it, and the old RegisterService read its plain Dictionary without a lock. Since the class now serves every module, I'll move it to QUADETRA.Tests.Common and widen its summary to describe per-path replies and bodies.

For this file, passing "{\"result\":false,\"msg\":\"unknown\"}" to the constructor keeps the old fallback exactly. The tests keep setting service.Replies["/ScreenRegister/check_mobile"] before UrlPathInfo.Instance.LoadUrl points the client at service.Port, so any override is in place before a request can arrive. Once the private class is gone, the System.Collections.Generic, IO, Net, Net.Sockets, Text and Threading.Tasks usings are no longer needed. Only a using for QUADETRA.Tests.Common is required.

The namespace move affects other files. Every file that imports QUADETRA.Tests.Transport has to drop that import, and most switch to QUADETRA.Tests.Common. A file that already imports Common just drops the Transport line, and one that has neither gains the Common import. In the MeiDa tests, each RecordingServer becomes LocalHttpServer with the same reply string, and the class itself goes away along with its now-unused System.Collections.Concurrent using. I still need to check whether anything reads RecordingServer.Bodies and whether the shared class's body reading matches what those callers expect.

The existing register tests already pin down the important behaviour. A true reply from check_mobile lets the administrator step proceed, and a false reply together with a malformed number such as "2380000567" produces "手机号错误". If those still pass through the shared server, the per-path override works. The MeiDa tests cover the default-reply path. A direct check would also be worthwhile: a path with no entry gets the constructor reply, and Bodies keeps only the last body posted to each path.